Several comments in this file refer to routines by short, meaningless names such as mef, iip, mgb, lbd and lkr, and those names appear nowhere in the code around them. A reader cannot tell what the comment is talking about without chasing the call through the body. The comments should name the routine the code actually calls, so each explanation stays readable and matches the code next to it. Behaviour should not change.

Each of these comments describes a call that the surrounding code makes under a readable name, but the comment text still uses an unclear short tag. The capacity guard is the clearest case. It says anything above 536870911 slots "goes to iip", while the statement right below it calls ThrowVectorTooLong. The same mismatch appears in the ieu comment (mef), the ikh summary (mgb), the comment in the serial-open routine (lbd), and the irk summary (lkr). Related files have the same leftover tags (lta, jde, jsa, mek, mfe, meh, lms), and they get the same treatment so the terminology stays consistent across Module1.

I replace each tag with the name the code really uses: EmptyString, ThrowVectorTooLong, GetDlgCtrlID, SerialWndOpen and AmverSeasGpsDocComparePositions. I keep the rest of each sentence word for word, so statements like "8 bytes each", the 4294967288 byte figure and "any nonzero result becomes exactly 1" are unchanged. I could instead rewrite the comments to describe the behaviour without naming anything. I prefer naming the callee because it lets a reader search for the call directly. For the GetDlgCtrlID, SerialWndOpen and AmverSeasGpsDocComparePositions mappings, I still need to check each against its function body to confirm the name is right. Only comments change, so no test is needed beyond confirming the build still compiles.